Disposing the _ISkypeEvents_Event provider does not stop event delivery. Today Dispose only suppresses finalization, so any sinks still advised keep receiving Skype events, and the connection point stays held until every handler has been removed by hand. Disposing with handlers still attached should unadvise them all and release the connection point, so no handler runs afterwards.

Right now Dispose just calls GC.SuppressFinalize. Unadvising and releasing the connection point only happen in the remove_ methods, and only when the last listed helper of any kind comes out of the shared list. An owner that disposes the provider while handlers are still attached leaves every sink advised on m_ConnectionPoint. The server keeps calling them, and the COM reference is not released until the last handler is removed by hand. I'll make Dispose do what the last removal does. Under lock(this), if m_ConnectionPoint is not null, I unadvise each helper in m_aEventSinkHelpers by its m_dwCookie, call Marshal.ReleaseComObject, and null both fields. The null check lets a second Dispose, or a Dispose after the last removal, fall through without doing anything. The class summary also needs to mention disposal as a release point.

The ordering matters for the test. ReleaseComObject throws PlatformNotSupportedException on a runtime without COM, so every Unadvise has to happen before it. The test attaches Reply and Error handlers, expects Dispose to throw that exception, then raises both events on the server and asserts that neither handler counter moves. That shows the sinks were already unadvised by the time the release failed.